When a waggon is coupled behind an existing waggon after the train is already running, the leader waggon runs its start-up initialisation a second time. This probably causes errors in the log. A waggon added to a moving train should couple cleanly, without disturbing the cars in front of it.

Waggon.Start begins with a guard, `updateFrame == Time.frameCount`, which stops a second run only within the same frame. That is enough when a whole chain starts together: a trailing Waggon calls its leader's Start first, so the chain initialises front to back. But if a new Waggon is activated frames later and calls its leader's Start, the frame counts differ. The leader then initialises again mid-run, and that is probably where the errors come from. I will make the guard mean "already initialised", `updateFrame != -1`. This reuses the field instead of adding a separate flag. I still need to confirm that updateFrame starts at -1 and that Start sets it before anything else can call back into it.

The test lets the train run 30 frames. It then activates a third Waggon on trackA that follows the existing waggon, with a "Back Coupling" child as its bumper. After one frame it asserts that no "[Error]" lines appear in EngineHost.Log, and the existing IsBlocking checks on trackA and trackB still run after it.